On the batch boning screen, uploading boned kills writes each one as a batch detail with a blocking call, and those writes are not tied to the transaction the upload already holds. The upload should write every kill asynchronously inside that one transaction, so a failure partway does not leave a partial batch behind and the UI is not held up.

The convenience overload Insert in this partial of DBSQLBatchDetails takes a SqlConnection but no SqlTransaction. It forwards to the full Insert with zero prices and fees and status "Processed". The upload loop in the view model calls it once per detail while an stTransaction is already open on scConnection, and the wait happens synchronously. A command run on a connection that has a pending local transaction but that is not itself enlisted in it will probably be rejected, or at least it runs outside the commit/rollback. That is the fault.

I will turn the overload into InsertAsync, which takes the SqlTransaction and returns Task<long>. It forwards to the full InsertAsync with the same defaults. Keeping a sync version with an added transaction is possible, but the caller is already async, so awaiting is cleaner. The full InsertAsync with a transaction parameter must exist in the other partial, which I still need to confirm. The call site changes to await it and pass stTransaction. A test should upload two kills on a new batch and assert that exactly two BatchDetails rows with the entered weight exist for that batch ID.